The RLIS request handler in the PELVETEC.Server namespace no longer builds against the current shared libraries. It imports the RLIS service types from a namespace that has since moved under AKUZ.Server. It logs with a LogLevel member name that the logging enum no longer has. It refers to entities by a class-name constant that the entity classes no longer declare. The handler needs to compile again and keep doing exactly what it does today: exchange referrals and results with RLIS, log, run queries and create objects. It should also follow the naming used everywhere else in the codebase.

The handler talks to RLIS. It sends diagnostics referrals, authenticates, searches for patients and doctors, and reads back test results. It maps those results onto ROUTE_TO_DIAGNOSTICS records and creates DIAGNOSTICS_RESULTS and ANALYSIS_DIAGNOSTIC_RESULT_LINK objects. It also copies the add-info objects of an incoming referral, switching on routeslaDD.Description.Name. Everywhere it names an entity, it uses a CLASS_NAME constant on the entity class. That covers GetInstance calls, Query constructors, QueryValue.EntityName, BaseObjectOperand, GEN_NUMBERS.GenerateFormatNumber and the switch case labels. Every TraceWrapper.WriteLine call passes LogLevel.INFO.

These no longer line up with the libraries. The entity classes now declare their name as a _Entity constant; the new DIVISIONS class shows that form, as does test code calling BASE_REPORT_COMP._Entity. The logging level is spelled Info. The RLIS service types live under AKUZ.Server.Services.RLIS, not PELVETEC.Server.Services.RLIS. Other callers across the tree are being moved to the same names, so this file is one of several that need the same treatment.

One option is to add compatibility aliases: a CLASS_NAME constant on each entity, or an INFO member on LogLevel. I do not want that. It would keep two spellings alive in the entity classes and the enum for the sake of one handler, and the rest of the code has already settled on _Entity and Info. So I rename at the call sites. I change only the identifiers and leave the logic, the messages and the namespace of the handler itself untouched. The file's own namespace stays PELVETEC.Server; only the using directive for the RLIS services changes.

The switch statement is the one place that needs a closer look. Case labels must be compile-time constants, so each _Entity on ADD_CLARIFY_QUESTIONS, HISTOLOGICAL_DIAGNOSTICS_ADD_INFO, X_RAY_ADD_INFO and INTOXICATION_ADD_INFO has to be a const string. DIVISIONS declares it as const, and the others probably follow the same pattern, but I should confirm. The value matters too. The dispatch only works if _Entity equals what Description.Name returns for that entity. If it does not, every add-info branch silently stops copying data instead of failing. GEN_NUMBERS.GenerateFormatNumber also receives the entity name, and a different string there could change card-number generation. For the log calls, I still need to check that Info carries the same severity INFO did, so that messages guarded by isFlag and the exception logs keep landing at the same level.

Beyond this file, every other handler or form that still uses CLASS_NAME, LogLevel.INFO or the old RLIS namespace needs the same renaming. Any service type in AKUZ.Server.Services.RLIS that this file uses, such as the deserialised Class1, TestResultObject and similar, has to resolve under the new namespace with the same members.

The first check is that the project builds. Beyond that, a test should pin the add-info dispatch. For each of the four add-info classes, an object created through GetInstance with _Entity should report a Description.Name equal to that same constant, so the switch reaches its branch. A query built with ROUTE_TO_DIAGNOSTICS._Entity and a siaExternalNumber criterion should still return the matching route, which shows the entity name resolves in queries as before.